Several local variables in the enemy AI code of the game manager have names that hide what they hold, which makes the turn logic hard to follow and easy to misread. The tile-cloning helper uses x and y for loop indices, which suggests screen coordinates when it walks a grid of rows and columns. The list that holds the furthest tiles a pusher can reach is named as if it held a character. The running pick for the best-scoring move is named like a temporary. Rename these so the code reads for what it does, without changing any game behaviour.

In cloneTiles, the outer loop builds a fresh ten-element array for each entry of the outer array and fills it with clones of each tile, then stores it at the same outer index. The indices are named x and y, and the inner array is t. The rest of the file talks about tiles by row and col. For example, tile.row and eSource.col appear in the attack logic. So x and y are the odd ones out. The outer index is probably the row, as the jagged array looks row-major, but I want to confirm that against how the board is built before I commit to row and col. I will name the inner array newRow so it matches newTiles.

Further down, getPusherMaxRange returns a List of Tile, and the result is stored in enemyPusherChar. That name suggests a character object, not a list of tiles. The attack branch indexes it by direction: slot 0 for right, 1 for up, 2 for left and 3 for down, according to the comments next to each use. The name pusherMaxTiles says that it holds the furthest tiles in each direction, which is what the indexing relies on. Every use is within those few lines, so the rename is contained.

The scoring loop keeps its current pick in allPointTemp. It starts from the first entry's row and col, is replaced when a higher score turns up, and is overwritten by a random pick from bestChoice when a score ties. Its row and col then become endTileRow and endTileCol. It is the current best choice, so bestPoint fits. The existing comment above the loop explains how a stored best gets n added to its points and how ties behave. That behaviour is a separate matter. This pass is only about names, so I leave the comparisons, the points + n assignment, the bestChoice list and the Random.Range call exactly as they are. That way the rename can be reviewed on its own. A rename that quietly changes logic would be much harder to trust. I also keep choosenBestChoice for now. Its misspelling is its own small fix, and it is not in the set I am targeting.

The other option would be to pull these blocks out into helpers, for example a direction-to-index lookup for the pusher tiles or a separate best-pick function. That would change the code's structure and its call sites, and it needs behavioural testing. Clear names give most of the readability gain at almost no risk. I will do the same in the movement code, where fireballScrprt is a typo for a FireballSource component. It becomes fireballSource, and its blastPrefab use stays as it is.

The edge cases are all about not changing anything by accident. Every old identifier must be replaced within its scope. A leftover reference would simply fail to compile, so the compiler catches misses. I also need to check that none of the new names clashes with an existing local, field or parameter in the same method. In particular, row and col must not collide with anything in cloneTiles, and bestPoint must not collide with anything in the AI method. No public signature changes, so no callers elsewhere need touching.

For testing, cloneTiles should still return a ten-by-ten array whose tiles are fresh clones at the same positions, not shared references. For the AI, running an enemy turn with a fixed UnityEngine.Random seed on a fixed board should produce the same end tile and the same action type before and after the rename. That includes a pusher attack in each of the four directions.